The mascot's frame source is hard to read in a few places, and I'd like it tidied with no change in behaviour. The field holding the canvas midpoint is called "anchor", which suggests something else. Local variables named `presence` sit right next to the `_presence` timeline field but hold the rig. The 1.6-second default presence duration is written as a bare number both in the overlay's duration handling and in the pose-probing loop, so the two could drift apart. Names should say what they hold, and the default duration should live in one place.

The frame source keeps `_anchor`, set in setup to half the width and half the height. The movement methods subtract it from a screen point to turn a target for the canvas centre into a window origin. The comment beside `MoveTo` already explains that the target is the canvas centre. The field's name is the only place that says "anchor", and that word could be read as a pivot or an attachment point. I am renaming it `_canvasCenter`, so the arithmetic in `MoveTo` and `Snap` reads as what it is. The doc comment is already "キャンバス中心", so name and comment will now agree.

In the enter and exit methods, the result of `GetPresenceRig()` is stored in a local called `presence`. The same methods also read and write the `_presence` field, which is the running timeline with its `Frame`. Reading `presence.Apply(..., _presence.Frame, ...)` means holding two different things with nearly the same name in your head. The exit path makes this worse: it checks `_presence is not null` and then pulls `LastUnscaledPose`, `LastFrame.Scale` and `LastFrame.Yaw` off the local. Renaming the local to `rig` matches what the placement-probe loop already calls it, and removes the near-collision. Nothing about ordering changes. The interrupted pose is still cloned before `CancelPresence`, and the captured opacity is still restored afterwards.

The bare 1.6 is the larger issue. `MascotOverlay` falls back to 1.6 when the duration is null. The probe loop in this file samples `PresenceMotion.Sample` with 1.6 as the duration, so it measures the poses the default animation will actually produce. These two must agree, but nothing ties them together. I am adding a `DefaultDuration` constant on `PresenceMotion`, next to the sampling code that the duration is about, and using it from both places. I prefer that to a constant on the overlay or in this file, because the overlay already reaches into `Motion.PresenceMotion` and the frame source already calls it. That makes it the natural common owner.

One catch is that the probe loop's bound is still 48 steps divided by 30. That covers 0 to 1.6 seconds only because the duration happens to be 1.6 at 30 samples per second. Naming the duration does not make the step count follow it. If someone later changes the constant, the loop would stop short or overshoot. I am leaving the bound alone so behaviour stays identical. Deriving it from the constant is probably worth a follow-up. The comment in the overlay that says "a null duration means 1.6 seconds" stays accurate for now, but it now repeats the constant's value.

Other edits in the same pass are renames, inlined one-use locals, trimmed comments or a named constant elsewhere. They carry no shared state with this file, so nothing else here needs adjusting. I should still check that nothing outside this class reads `_anchor` through reflection or a test helper. It is private, so that is unlikely.

Since this is meant to be behaviour-neutral, a test should pin the value rather than the names. The overlay's duration resolution for a null input should equal `PresenceMotion.DefaultDuration`. The probe loop should sample the same duration the overlay uses by default. An existing placement or `MoveTo`/`Snap` test that checks the window origin is the target minus half the canvas should keep passing unchanged.